When legal hold XML data is built from the result rows, an assigned user can appear twice in the list of assigned users. This happens when that user's rows include a data type 2 row and a later row belongs to a different user. Each assigned user should appear exactly once, so downstream content-indexing messages do not hold duplicate user entries.

The loop walks rows from the legal hold query and tracks prevUserGUID. When the current row's user GUID differs from the previous one, it appends the in-progress p_assignedUserInfo to p_assignedUserInfoList and starts a new AssignedUser. There is also a separate path: when currentDataType is 2, the same p_assignedUserInfo is appended right away. If that has already happened for a user and then a row for a new user arrives, the user-change branch appends the same object a second time. The same AssignedUser instance ends up in the list twice.

I'll track whether the current user has already been added with a local flag. It starts false. I set it true after the data-type-2 append. In the user-change branch, I append only if the flag is not set, then clear it before creating the next AssignedUser. I don't want to drop either append: the data-type-2 append probably matters for ordering or completeness, and the boundary append is still needed for users without such a row. How the last user is flushed after the loop still needs a look for the same double-add. A test should cover two users where the first has a type 2 row and check that each appears once. It should also check that a user without a type 2 row is still added.